The local save call takes a flag named `isEditing`, and every caller passes `false`. The name says nothing about what the flag actually decides: whether the stored record counts as already synchronized with the cloud. Session saves during login, token refresh and logout should clearly say they are local and not yet synced. Callers should pass that as `sync`.

In this auth handler, session state is written through `sessionDataService.Save(applicationViewState.Session, isEditing: false)` in four places: after login when `saveSession` is set, in the second path that also checks `saveSession`, after a token response updates `RefreshToken` and `AuthId`, and on logout after clearing `CurrentUser` and `CurrentUserProfile`. The single-model `Save` on the data service now takes `bool sync = false` and forwards it to the list overload. So the named argument `isEditing` no longer compiles, and every call site has to move to `sync:`. The sibling auth classes and the tenant-setup code need the same edit. An upload path such as `HarvestOrderHandler.Upload` passes `sync: true` once the online save returns.

I keep `sync: false` written out even though it matches the default. At each call it then says plainly that the session is stored locally and not marked synchronized, which is the meaning `isEditing` used to hide. I also add `using FarmManagement.Core`. It is probably needed by types that moved into that namespace, but that still needs a look. A test should run with the online services replaced by proxies that throw on any call. It should show that a `sync: false` save stays local, and that a row saved that way is not treated as already synchronized.